In the wall free-edit mode, clicking in the level view does nothing. A click should select the wall piece or intersection under the cursor. Ctrl-click should add it to the selection or take it out again. A click on empty space should clear the selection. This is needed so that pieces and intersections can be picked and deleted directly in the level.

Today the init operation that runs after a level loads clears the selected pieces and intersections. It then walks every construction in MWallManager.Objects and calls DestroyGizmo on each, so no gizmo exists until the wall panel asks for one. DestroyGizmo is empty at present anyway. Picking is going to work through each level construction's engine gizmo, which the manager creates when it builds a construction it owns and keeps until Clear destroys it. If the init operation keeps destroying gizmos after load, every construction loses its gizmo, and a ray would meet nothing. So the init operation should only clear the selection. That also drops its need for the AlnoTix using and makes its summary shorter.

Letting the init operation create the gizmos would be wrong, because creation belongs where the template pointer is at hand. A test should place two constructions from one template. Plain clicks should select a single piece, and that piece's construction should become the selected one. Ctrl-clicks should add to the selection and remove from it. A miss should clear everything, and delete should work after a reload.